The test helper that runs a program body on an STA thread and answers its modal dialogs is unreliable. It only looks for dialogs when the program's own thread is pumping messages. If that thread is blocked, or the dialog belongs to another thread, no answer is given and the test hangs until it times out. Dialogs on any thread should be answered, in turn, whether or not the program thread pumps. The run should still fail within a minute if a dialog cannot be answered or if answers are left over.

Today `Run` starts an STA thread and creates a `System.Windows.Forms.Timer` on it with a 200 ms interval. On each tick it scans `Application.OpenForms` for modal forms. It looks for a button, with ampersands stripped, or a `ListView` item whose text matches the current answer, and it marshals the click or selection with `BeginInvoke`. The test thread just waits on `thread.Join(60000)`. A WinForms timer only ticks through the message loop of the thread that created it. It works when the program thread shows a modal dialog itself, because the dialog's loop pumps. It never ticks when that thread is blocked in a wait, a join or a plain synchronous call while some other thread shows the dialog. That breaks the "this thread or another" promise in the summary.

The fix is to take the polling off the program thread entirely. The test thread already sits idle, so I turn its wait into a loop: `thread.Join(200)` until the thread ends or a one-minute deadline passes. Between waits it tries to answer the next pending answer. Afterwards `Join(0)` says whether the program ended, then I check the error and that every answer was used. I considered a dedicated polling thread with its own message loop. That adds a thread to manage and buys nothing, since the scan needs no message pump. Only the final click or selection must run on the dialog's thread, and `BeginInvoke` still does that. I move the scan into a helper, `Answer`, that returns whether it matched. That keeps the loop readable, and `next` becomes plain test-thread state instead of a variable captured by the tick handler.

Scanning from a foreign thread brings new edge cases. `Application.OpenForms` can change while I enumerate it, as forms open and close on other threads. That throws `InvalidOperationException`, so I catch it and try again on the next poll. `BeginInvoke` needs a window handle, and a form that is modal but not yet shown or already closing is not a useful target. So I also require `Visible` and `IsHandleCreated`. Reading `Text` and list items off-thread is only a read, but I still need to check that it behaves when cross-thread call checking is on, for example under a debugger. Typing the search as `OfType<Button>()` also removes the cast at click time.

Nothing else needs to change. The public signature of `Run` stays the same. I do update the summary: answers are applied on the dialog's own thread, and the limit is a minute.

A test should pin down the case that motivated this. The work body blocks, for example by joining, while another STA thread shows a modal dialog with a known button. `Run` must click it and finish. Existing same-thread dialog tests should still pass. A dialog with no matching control, or unused answers, should still fail the run.